The drone client assumes each socket read holds exactly one JSON message. When a message arrives split across two reads, or two messages arrive in one read, it is mishandled, so a drone's latest name can be lost. Also, after the server stops, the beacon's UDP socket may stay bound to its port. Both should work correctly and be covered by tests.

The client now treats whatever one read returns as a single message. I will fix that by keeping unread bytes between reads and taking out one whole JSON object at a time. The test needs a fake drone that can write raw text, so I am splitting FakeDrone.Send into a static Payload builder and a Write method. The new test writes the first 20 characters of an "Alpha {2}" payload, which stops partway through the message. It then waits some frames and writes the rest together with a full "Alpha 3" payload. It expects the single available drone to end up named "Alpha 3". Putting braces inside the name checks that brace counting skips string contents, and the joined write checks that a leftover message is handled without waiting for another read.

The existing stop test only shows that the beacon has gone quiet. It does not show that its socket was closed. So I am also checking that no entry in /proc/net/udp holds port 56788, which is ":DDD4 " in hex with the trailing space so a longer number cannot match. Reading that file directly seems more reliable than trying to bind the port. This check only works on Linux. To make it pass, the beacon thread has to cancel its abort with ResetAbort so that its cleanup code runs. The server's listener also needs to stop in a finally block.